After a concurrency conflict, the forced-overwrite retry that saves rows from the conflicting row onward gets slow on large tables. It does a position lookup for every row, including rows it then skips. Saving should scale with the row count and still cover exactly the same rows.

Right now the retry path takes `firstRow` from `dataTable.Rows.IndexOf(conflictRow)` and then runs a foreach over every row in `dataTable.Rows`. For each row it calls `IndexOf` again, just to decide whether to skip it. Each lookup scans linearly, so the whole pass is quadratic. It also visits every row that comes before the conflict. When the conflict row is not in the table, `IndexOf` returns -1, nothing is skipped, and every row gets pushed through `dbDataAdapter.Update`.

I'll switch to an indexed loop that starts at the conflict row's position and clamps a -1 up to 0. That keeps the not-found case updating all rows, and each row is then fetched by index in constant time. The try block around each single-row `Update` stays as it is. One thing still needs a check: whether `Update` can drop a row from `Rows` mid-loop, for example once a deleted row is accepted. A foreach would probably throw in that case, while an indexed loop would shift positions. A test should pin down that rows before the conflict row are left alone and that a conflict row missing from the table leads to all rows being updated.